This scene builder puts together the option ring, the cloud-save panel and the exit dialog by hand. The levelSelect builder repeats the same steps line for line. Each copy carries the same names, positions and button wiring, so any fix to one has to be copied into the other, and the two could drift apart without anyone noticing. The save panel is also assembled in two halves, one here and one in a shared helper. Each of these three pieces should be built in one place for both scenes, and the objects each scene gets must stay exactly as they are today.

Right now this builder creates "Btns" and "BtnsBg" under the hud at -353, -603. It fills m.optionMenus with five buttons wired to mm and adds cloudBtn at 0, 120. It then makes "Panel_SaveData" with its save and load buttons and calls SavePanelParts to add the date, spinner and close button. Last, it builds "Panel_quit" with brickDownBtn and the yes, no and more-games buttons, and assigns it to m.exitPanel. The levelSelect builder has the same option ring and quit dialog verbatim. There the save panel is split differently: its buttons are made in place, and SavePanelParts is called at the top of LevelSelectGooglePlay.

I'll pull each piece into one helper. OptionRing(m, hud, mm) fills the manager's fields. SavePanel(root) and QuitPanel(root) each return their panel, so the caller can assign it. SavePanel absorbs SavePanelParts whole, so that call has to come out of LevelSelectGooglePlay, or the date, spinner and close button would be created twice. I'm typing OptionRing's manager parameter as dynamic because this scene's manager is probably a different type from MenuManager. The two share these field names but apparently no common base type.

The cost of dynamic is that a misspelt field only fails at run time. A test should therefore build both scenes and check that Btns, BtnsBg, cloudBtn, savePanel and exitPanel are all set. It should confirm optionMenus keeps its five buttons in the same order with the same handlers. It should also check that each save panel has exactly one date, one loading spinner, one closeBtn and wired saveBtn and loadBtn. Finally, the quit panel's brickDownBtn should still be assigned, at 0, -300.